The priority that equations carry when they are written to the calculation log uses an inconsistent mix of level names (ImportantHigh, GoldenEquation, Start, End, NormalLow, and so on). Some of these names describe rank, while others sound like positions in the log or like special labels. That makes it hard to tell which equations rank above others, and hard to pick a level when adding a new equation. Every equation should use one small, plainly graded scale instead. Each existing equation should keep its current importance, and the logged text and references should stay exactly as they are.

In this file, every call to Design.EqEquation.AddEquationToLog passes Design.EQuationPriority.ImportantHigh. That includes the entry for the HasOppositeConnection decision, which has an empty reference string. It also includes the four F_v forms on BCSA-JSCSC p26: the true and false branches, each with and without a TimesFactor multiplier. The equation text halves F_v1 over n_1 and F_va over n_2, or F_v over n, by writing "2*" into each divisor. The comment notes that this text repeats the halving done in CalcTrue.

The problem is the priority vocabulary, not the arithmetic. Across the equations the levels are spelled ImportantHigh, GoldenEquation, Start, End and NormalLow. These mix ranking words with names that sound like positions or categories. Anyone reading or adding an equation has to guess how they order. I am moving every call site onto a plain High / Medium / Low scale. Here, ImportantHigh clearly means high, so all five calls in this file become EQuationPriority.High.

I could keep the old names as aliases so that call sites need not change. That would leave two spellings for the same level and keep the confusion going. Another option is to map each equation to a new level case by case after re-judging its importance. That goes beyond a naming cleanup and could silently change what appears in a filtered log. So I keep the mapping mechanical for this file: ImportantHigh becomes High, and nothing else in the call changes. The other equation files go through the same rename with their own mappings: GoldenEquation and Start become High, End becomes Medium, and NormalLow becomes Low. Whoever consumes the priority, probably the log filtering or report layout, still needs a look to confirm it treats the new values the way it treated the old ones.

Edge cases are mostly about not touching what sits next to the priority. The format strings, with their "{5}…{5}" emphasis markers and the "2*" divisors, must stay byte-for-byte the same, because the comment ties them to CalcTrue. The argument arrays and the reference text "BCSA-JSCSC p26", or the empty reference on the first entry, must also stay unchanged. The HasOppositeConnection entry passes its priority on a separate line from the reference, so it is easy to miss. I need to change it too, or this file will be left with one stale level.

Any other code that names the old members has to move in the same sweep, or the build will break once the old names go away. That includes all sibling equation classes. It also includes doc comments that mention a level by name, like the one on the tensile strength class that referred to End. A project-wide search for EQuationPriority usages is the way to make sure nothing is left behind.

A test should call both CalcTrue and CalcFalse, with and without a TimesFactor, and check that each logged entry has High priority. It should also check that the rendered text and references are unchanged from before. It is worth asserting the relative order High > Medium > Low wherever priorities are compared, so that the collapsed scale keeps the ranking the old names implied.